The two third-party lookups on the managers name the same company-type argument differently: `companyType` on `GetRecipients` and `typeSoc` on `GetHarvesters`. Callers that pass it by name cannot use one spelling for both, and the docs disagree. Both should use one clear name.

Today `GetRecipients` takes a `CompanyTypeFilter companyType` and `GetHarvesters` takes `CompanyTypeFilter typeSoc`. Both mean the same thing: the kind of company to select. The delivery code already calls both with the name `companyTypeFilter:`, which matches neither declaration. It also passes `userContext:`, while the interface parameter is `context`. So the argument names do not match the signatures. I rename the parameter to `companyTypeFilter` in both interfaces, which matches its type, and update the `<param>` doc tags to the same name. I keep `context` as it is, because renaming it would touch far more code.

In the delivery callers I switch to positional arguments. That removes the `userContext:` mismatch and stops these calls depending on parameter names at all. The implementing classes should probably get the same parameter name, but they still need a look, since C# does not enforce it. Any other caller that uses named arguments needs checking too. Behaviour does not change, so the main test is that the solution compiles. Existing recipient and harvester lookups should keep passing.